The player's drawing code and a few other calls borrow gameplay tuning constants whose names have nothing to do with what they are used for. The body, feet and head sprite frames take their size and origin from a dodge-related shoulder constant and the maximum move speed. The death slow-down uses the air-control value, the dodge effect's duration uses the jump time, and the instant-kill knockback uses a hitbox distance. Retuning any of these for gameplay would silently break rendering or other effects. These places should use their own fixed values, and the player should look and behave exactly as before.

Right now the player draw routine builds the source rectangles for body, feet and head from SHOULDER_LENGTH_UP_SPINE_DODGE. That constant is the frame width, the frame height and the stride across the sprite sheet. MAX_MOVE_SPEED is the rotation origin of all three draws. Elsewhere, the dodge effect takes its duration from JUMP_TIME, the death sequence sets EntityTimeSpeed to AIR_CONTROL, and InstantKill passes HITBOX_DISTANCE_FROM_CENTER to TakeDamage. These values currently line up with what the art and effects need, which is probably the only reason they were reused. Their names describe movement and collision, not sprite layout or timing.

The trouble is coupling. If a designer changes MAX_MOVE_SPEED to make the player faster, the sprite origin shifts and the rotation pivots somewhere odd. If SHOULDER_LENGTH_UP_SPINE_DODGE is tuned, the frames slice the sheet at the wrong grid. Nothing about the names warns anyone of this. The sheet layout is fixed by the art: frames are 32 pixels square, and the feet row starts at the 96 offset already written as a literal. The origin sits at the centre of a frame, which is 16. The other call sites need fixed numbers too: 60 for the dodge effect, 0.075f for the death time speed, and 40 for the instant-kill knockback.

I could introduce new named constants such as a frame size and a frame origin. That is arguably cleaner. But this layout is used in only one draw routine, and the other three values each appear once. Writing the literals inline keeps the change small and makes the intended numbers obvious at the call site. Deriving the origin from the frame size would be nicer, but it is not necessary for correctness.

The key condition is that nothing should visibly change. That holds only if each borrowed constant currently equals the literal replacing it. I still need to look up the definitions of SHOULDER_LENGTH_UP_SPINE_DODGE, MAX_MOVE_SPEED, JUMP_TIME, AIR_CONTROL and HITBOX_DISTANCE_FROM_CENTER and confirm they are 32, 16, 60, 0.075f and 40. If any differs, this stops being a pure cleanup and changes behaviour. The head draw keeps its 0.95 scale factor and SpriteEffects.None, and the 96 feet offset stays as it is. Those constants are probably still used for their real gameplay meaning elsewhere, so they stay in place.

A test or manual check should pin down the rendered output. Body, feet and head frames should sample the same sheet regions and rotate about the same pivot as before. The dodge effect should last the same time, the death slow-down should match, and InstantKill should apply the same knockback. A useful regression check is to change MAX_MOVE_SPEED and confirm the player sprite no longer shifts.